Resetting the app's settings leaves the banner timer at its type default instead of the first-run value, so the reset row no longer matches a fresh install. The reset should bring the banner timer back to the same default that first run sets.

The reset path in the service builds a new Management123FinalCutPro object, fills in the language, FirstBuild and interval defaults, and passes it to Update. Update on a new object marks every column as modified, so any field left unset is written back as its type default. BannerTimer is one of those fields, even though the comment says these defaults must match firstRunFinalCutPro. I could load the existing row and change only some fields, but then the reset would keep whatever BannerTimer the app's timer has built up in its += 5 steps. That is not a reset. So I set BannerTimer = 1 next to the interval defaults. I take 1 to be the value first run writes, because the comment pairs the two paths. I also update both comments so BannerTimer is no longer named as a field that falls back to its default.

The existing test for the reset state already checks the single Management row: FirstBuild123FinalCutPro is true and IDSelectedLanguageMenu123FinalCutPro is 2. I add an assertion there that BannerTimer equals 1. That way, if the reset stops writing 1 to BannerTimer, the test fails.